Every game test class (content, news, store, misc and probably others) carries its own copy of the same scaffolding. Each one makes a temp data folder behind HRD_DATA_PATH, registers the scenes, empties the world afterwards under its own "empty" scene name, and keeps its own Live/Press/launch helpers. The copies are already drifting: some clear the world before a launch and some don't. I want one shared foundation these classes build on, so that every test starts and ends in the same clean state and new test classes don't copy the boilerplate again.

In the content tests, the class implements IDisposable itself. Its constructor points HRD_DATA_PATH at a fresh temp folder and calls Scenes.Register. Dispose builds a registered "ContentTestsEmpty" scene, destroys every root transform, restores the previous variable and deletes the folder. Launch builds "Loader" and runs frames, at most 300, until CMS.Instance reports IsComplete or a live ModalPopup appears, then runs one more second. A private Live<T> finds the last active component of a type. The same setup, teardown and Live helper also sit, nearly word for word, in the news, store and misc tests.

I'm moving this into an abstract GameTestBase that the content tests derive from. It owns the data path, the environment variable, scene registration and the world clearing. It also provides Live<T> and a Load(scene, ready, frames) helper for the build-then-pump-frames loop. The content tests keep their own Launch, because their stopping condition differs from the base one, which waits for the MainMenu screen. So that method has to hide the base Launch with `new`. It is static, so overriding it isn't an option. The body becomes a single Load call with the same condition and the same 300-frame cap. I need to check operator precedence there: `CMS.Instance != null && CMS.Instance.IsComplete || popup != null` groups as intended.

The base also clears the world in its constructor and resets Time.timeScale in Dispose. Those are small behaviour changes for this class. Its Launch doesn't clear first, but the constructor now does. Tests should pin down that the content launch still stops on either a complete CMS or a popup within that cap.